The shared UI and utility library that our modules depend on now publishes its code under the Dymbrary namespace, not Norbezo. Our LockedMenu views and the other modules still reference Norbezo, so they no longer compile against the library. Every reference needs to point to the new namespace.

This code-behind imports Norbezo.VirtualKeyboard along with its Event and ViewModel sub-namespaces. In the password change handler it also calls Norbezo.AttachedProperties.PasswordBoxAttachedProperties.SetEncryptedPassword by its fully qualified name, passing the box's SecurePassword. Since the library's root namespace is now Dymbrary, updating the using directives alone is not enough. The fully qualified call also has to change, or it will fail to resolve. I will update both and leave the logic alone. The null check on the PasswordBox cast and the argument passed stay the same.

The rename affects many files in LockedMenu, Horoscope, SnowWeather, Weather, ImageViewer, PdfReader, SplashScreen and GenericAdmin. I need to look for qualified uses in code bodies, not only in usings, such as ResourceManagerService and LocaleChangedEventArgs. If a file's Utils import turns out to be unused, I can drop it. XAML xmlns mappings probably refer to the old namespace as well and still need checking. The main test is a clean build, followed by a quick run to confirm the virtual keyboard and password binding still work.